A collapsing bridge platform has to sink only under the player who stepped on it, at 0.5 units per second, and stay level for everyone else. The tests do not cover this behaviour, so a change that makes one player's collapse move the bridge for all players could go unnoticed.

The test here already checks that the local score count stays the same after a run of frames. I want to follow that with a direct check on a bridge platform. Height is read per player through getHeight(PlayerIndex), and a collapse is started per player through Collapse(PlayerIndex). So the sinking should be tracked for each player on its own, not as one shared offset. I will build a Platform with the bridge flag set to true, at Vector3.Zero with size 8.1 and the dashboard's GraphicsDevice. I do not need a full game screen for this.

The test reads the starting top height and collapses the bridge for player one. It then calls Update once with a GameTime of one second, for both total and elapsed time. Player one should be exactly 0.5 lower, which I compare to three decimal places to allow for float rounding. Player two should still be at the starting height. That pins both the sinking rate and the rule that one player's collapse leaves the others alone.